Several private identifiers across the map and UI code are misspelled. In this file it is `_itemContainter`, and elsewhere there are `cusesSelectUI`, `passiveAbilitys`, `_normalSubcriber` and `nextPostions`. The typos make the code harder to search and read, and they tend to spread through copy-paste. They should be corrected to proper English spellings without changing any behaviour.

In this window class, the field holding the scroll view's content transform is named `_itemContainter`. `Awake` assigns it from "Panel/Scroll View/Viewport/Content". The item-creation loop passes it as the parent to `Instantiate`. `SetWindowInactive` walks its children in reverse and destroys each one. The misspelling causes no bug; it is only noise. The field is private, so renaming it to `_itemContainer` only touches these uses within the class. A Unity serialization concern would apply only if the field were serialized, and it is not marked as such. It is looked up at runtime through `transform.Find`, so no saved scene or prefab data should reference the old name.

I rename rather than add an alias, since nothing external can depend on a private field. The same sweep fixes the local and private misspellings in the other UI and map files. All of those are local variables or private fields too. There is no behaviour to test beyond checking that the project compiles and that the window still fills and clears its item list.